The electrode run form contains several names that do not fit what they describe. The owner-form parameter is misspelled as cElecotorForm. The node fetched in StartRun is named as if it were always the first node, when it is the selected one. The list parameter of AddToList is a bare nList. The Load handler is still named Form_PR_SingleNodeRun_Load, which looks like it was carried over from another form. Maintainers who read this form get misled. Every name should describe its role and belong to this form, and behaviour must not change at all.

This form is the electrode run form: its FormClosing and VisibleChanged handlers are named Form_EM_ElectordRun_*. OwnerForm takes a Form_EM_ElectordMeasure and stores it only when it is not null. StartRun calls GetStateInfo and returns early on null. AddToList returns false for a null or empty list, otherwise refills CtrlCombo_SNR_StateInfo with trimmed items and selects index 0. None of that logic is in question. The trouble is the names. cElecotorForm is a misspelling. sFirstNode suggests the first list entry, yet GetStateInfo reads the combo's current state, so after the user changes the selection it is the selected node. nList tells nothing about its contents, and the Load handler name Form_PR_SingleNodeRun_Load does not follow the Form_EM_ElectordRun_ pattern of its siblings.

I'll rename in place rather than add comments explaining the odd names. Comments would leave the misleading identifiers where every reader meets them first. The new names are cElectordForm, sSelNode, lNodeList and Form_EM_ElectordRun_Load. They match the spelling of the type and the prefix conventions already used here.

The handler rename has a wiring side effect. The designer section hooks it up with this.Load += new System.EventHandler(this.Form_PR_SingleNodeRun_Load), so that subscription has to be renamed in the same step. If it is missed, the build fails. I should also check the rest of the project for other references to the old handler name, such as a designer or resource file. OwnerForm is public, but renaming a parameter only affects callers that use named arguments, and those probably need a quick look. sSelNode and lNodeList are local, so nothing outside their methods changes. The XML param tags must follow the renamed parameters so the documentation stays valid.

There are no edge cases in behaviour, because no condition, bound or call order changes. A test should pin that down. Passing null to OwnerForm keeps the previous owner. Passing an empty or null list to AddToList returns false and leaves the combo untouched. A non-empty list fills the combo with trimmed entries and selects the first. Opening the form still fires the Load handler, so Language_Load still runs.